When a player has already collected nearly every card the gadgets can take, opening a loot box goes wrong instead of giving out what is left. For example, on reaching level 2 the common box should still appear and hold just the one remaining card, not fail. Boxes should come up short rather than break when the card pool runs dry.

SelectCards adds an OfflineCoin card if needed and always an AllDamage card. It then tops selectedType up to info.NumberOfType by drawing extra types from availableType, removing each one after it is picked. Finally it deals single cards among selectedType until morePicked reaches info.FinalCardNumber, dropping a type and drawing again when mCards[type] is zero or less. Neither loop checks whether its pool is empty. The type loop runs typeCount times even if availableType has emptied. The dealing loop keeps drawing after every type has been dropped. Random.Range(0, 0) probably returns 0, so indexing an empty list fails, and the box is never handed out.

I'll add an emptiness check to both loop conditions so the box stops early with fewer cards. I'll also note this in the summary comment. I prefer this over filtering out exhausted types up front because the loops already handle removal as they go. The test fills every gadget's CardCanPick except one AllDamage card, then reboots and reaches level 2. It claims the reward and checks that the common box is active, has RemainingCards of 1, and logs no errors.